At desktop scaling above 100 %, the receive notification toast is pushed partly off-screen past the bottom-right corner of the working area. It should sit fully inside the working area with its margin at any scaling, so that received-file notices stay readable on high-DPI displays. A regression test at 200 % should guard this.

ToastHelper places the toast at the working area's right and bottom edges minus the toast's Width and Height and a 24-pixel margin. The working area is in physical pixels, but Width and Height are device-independent units. At 100 % the two agree, but at 200 % the toast occupies twice its nominal size in pixels. The subtraction then covers only half of it, and the window overhangs the edge. The fix is to multiply the size by the owner's DesktopScaling, falling back to 1 when there is no owner, before subtracting. The scaling comes from the owner because the working area is taken from the owner's screen.

The test belongs in MainWindowTests and uses the headless platform. It shows a plain owner window and sets its render scaling to 2 via SetRenderScaling. It captures the toast through the WindowOpenedEvent class handler, calls ToastHelper.Show, and runs dispatcher jobs so the deferred positioning happens. It then asserts that the position plus twice the width stays within area.Right, and that the position plus twice the height stays within area.Bottom, using the working area from ScreenFromWindow(owner). This pins the pixel-versus-DIP conversion rather than the exact margin.